The input controller's pointer events carry more than the game uses: a hold flag, per-frame delta, accumulated movement, a drag-threshold flag and the start position. Callers need much less. Each press, drag and release should report where the pointer is now, presses should say whether they began over UI, and releases should still say which mouse button was used. Pointer handling should stay simple and predictable.

Today the controller sorts input for its listeners. A press is flagged as a hold. Drags report a delta, a running total and an isDrag flag that only turns true after enough movement: a 2-pixel move reports False and the 12-pixel total reports True. The release still carries a hold flag. Listeners probably only need positions, so this classification and bookkeeping is state the pointer info has to keep correct with no one relying on it. I am trimming what the test expects rather than keeping the richer fields beside the simpler ones. Otherwise the threshold logic would stay pinned by a test for behaviour nobody consumes.

The test should fix the new sequence exactly. The press reports (100, 200) and says it did not start over UI. Each movement, even the 2-pixel one, produces a drag event with the current position, so there is no threshold. A step with the mouse held still produces nothing. The release reports its own position, (112, 210), without a drag event for that last move, and still reports button 0 through the MouseButtonInfo cast. The controller and any code still reading the dropped fields (hold, delta, total movement, isDrag, start position) need a look. Those readers probably have to move to plain positions.